Rewarded ads in the menu are paced using the interstitial show gaps, so tuning the rewarded gaps in the remote config has no effect. Rewarded pacing should follow its own configured gaps, while still keeping its own session counters.

Today CanShowRewardedAd keeps its own counters, rewCurrentSessionIndex and rewWaitSessionInterval. When it allows an ad, it advances the index and wraps it by the length of interstitialConfig.showGaps. It then sets the next wait to that gap plus one. The rewarded counters are separate, but the gap values and the wrap length both come from the interstitial config. Any rewarded-specific gaps in GeneralConfig are therefore ignored. The fix is to read rewardedConfig.showGaps for both the modulo and the lookup. Both must change together: if the wrap used one array and the lookup used another, the index could go out of range when the lengths differ.

I'll update the doc comment to say it paces like interstitials but uses the rewarded gaps. I still need to confirm that rewardedConfig exists on GeneralGameConfig with a non-empty showGaps array. An empty array would break the modulo. A test should set different gap arrays for the two configs. It should check that the rewarded wait intervals follow the rewarded array in order and wrap around.